The i8093W wrapper has two small readability problems. The library-date string conversion has cramped spacing and redundant parentheses. A comment above the integer SetMode overload is misspelled and vague. Both should read cleanly and the comment should explain why the overload exists, with no change in behavior.

The method that reads the library date calls LANNOTRA_i8093W._GetLibDate into a byte buffer. It decodes the buffer with ASCII, using GetCharCount over the whole buffer from offset 0, and trims trailing '\0' characters because the unused bytes are zero. The expression works, but the arguments run together without spaces and libdate.Length is wrapped in parentheses it doesn't need. Tidying that formatting leaves the call semantics identical: the same offset, the same length and the same trim.

The integer SetMode overload passes its raw mode straight to LANNOTRA_i8093W._SetMode. Its comment, "For compatiable old command", has a spelling error and doesn't say what it is compatible with. I'll reword it to say the overload keeps support for the old numeric mode commands next to the enum-based SetMode. I'll only reword the comment and leave the overload as it is, since callers probably still pass plain ints. Nothing else needs to change. A test could confirm that the returned date string still has no trailing NULs.